When an extract parameter value contains characters like & or =, the generated REST request path breaks. The value gets split into bogus extra query parameters or mangled keys. Values should come through intact in the request the sample response form builds, and in the JMeter definition built by the performance extract editor.

Right now GenerateRestRequest joins every key=value pair from _ExtractParameters with "&" and then runs Uri.EscapeUriString over the whole string, path plus query. EscapeUriString deliberately leaves reserved characters such as &, = and ? alone. The old comment even counts on that to keep the separators. The catch is that a value containing & or = passes through untouched too, so it turns into extra parameters. A null value also just concatenates as empty, with no escaping at all.

The fix is to escape each value on its own with Uri.EscapeDataString, coalescing null to an empty string, and limit EscapeUriString to the "/eagle/v2" + RestResource path. After that, append "?" and the filters. Escaping the whole thing once can't separate separators from data. Keys are left unescaped, which probably matches how they're defined. BuildJMeterDefinition in the performance extract editor builds the same path the same way, so it gets the same change. A test should check that a value such as "a&b=c" comes out as a%26b%3Dc, that spaces become %20, and that a null value yields "key=".